Triggering a global event with a typed argument fails when a scene event is attached to it. The listener is an object-taking event, and today any argument type other than object throws InvalidCastException. Scene listeners should hear every typed global event. A single argument should arrive as itself, and two or three arguments should arrive together as one tuple.

In EventManager, the TriggerEvent overloads read the entry from ultEventDictWithParam. That entry is stored as an UltEvent<object>. Each overload then casts it through object to UltEvent<T>, or to the two-, three- or four-argument form. That cast only succeeds when the type is exactly UltEvent<object>. Any concrete T throws InvalidCastException, and the multi-argument overloads always throw. I won't widen the dictionary to hold events of several types: the scene listener really does take one object. Instead I'll invoke the stored event directly. One argument is boxed as itself, and several arguments are packed into a value tuple. This holds for the four-argument overload too. The doc comment on TriggerEvent<T> still describes the failing cast, so it needs rewording.

The test should go through TriggerGlobalEvent with typed global events of one, two and three arguments, all wired to a shared UltEvent<object> through AddEvent. It should assert that the recorded objects are 5, then (5, "a"), then (5, "a", true). Tuple equality works by value, so the comparison holds. It's probably worth a look at how TriggerGlobalEvent chooses the overload, to make sure it reaches these paths.